The boss prefab built in code arms its circle weapons without any reach, target layer or damage, so its attacks hurt nobody. The world space canvas is built but never given to the UI parliament, so world-space UI has no canvas. Both should work as in designer-made prefabs.

The boss builder makes a child object for each weapon and adds a CircleWeaponComponent, which it fills into the boss's field for that weapon. Then it returns the pooled handle, and nothing gives those weapons a radius, sensible layers or an effect package. The manager setup adds a WorldSpaceCanvas to a new canvas object and fills its assets, but the result is thrown away, so UIParliament's "world_space_canvas_" field stays empty.

For the boss I call the shared Arm helper with CombatLayer.Player and a 1.5 reach before returning. This is the same path the charger uses with a reach of 1, so the boss does not get its own copy of the weapon setup. Arm also disables the melee weapons until an attack turns them on, so the boss's attacks need to enable them. For the canvas, FillAssets already returns the component, so I can pass it straight into Fill on the managers' UIParliament. That assumes the managers object already carries a UIParliament, which still needs a look. A test should check that the boss's weapons target the player layer with a 1.5 radius and that the parliament's canvas field is set.